The main window calls UDS.Deinit unconditionally, both when the window closes and at the start of every Connect click. If the user never connects, or the last connection attempt failed, a driver that was never set up still gets deinitialized. Closing the app or pressing Connect should only release the interface when a connection is actually open, so that shutdown and reconnecting behave cleanly.

Right now Window_Closed always calls UDS.Deinit, and Connect_Btn_Click also calls it first thing, outside the try block, before it parses the selected interface tag into CAN_Driver_En. So a first Connect, or closing the window without ever connecting, tears down an interface nobody opened. Because that call sits outside the try, anything Deinit throws also skips the catch that reports errors. I'll keep a private bool in MainWindow that records whether UDS.Init succeeded. Both places will deinit only when it is true. Asking the UDS layer itself whether it is initialized would be another way, but I'd rather not depend on how Deinit treats an unopened driver.

On reconnect I clear the flag before calling Deinit, so a Deinit that throws doesn't leave us marked as connected. The enum parse and Deinit both move inside the try. The flag then takes the result of Init, and the status label reads from it. If Init throws, the flag stays false. Tests should cover: closing without connecting never calls Deinit, a failed Init leaves the flag false, and a second Connect deinits exactly once.